The lazily built code-type table in the CodeSetup class gets assigned to its shared static field before it is filled in. If a second thread reads the property during the first read, it can get a partly filled dictionary that is missing entries. Callers should only ever see the complete table of eight code types.

Right now the getter checks `_codeTypes.IsNullOrEmpty()`. If that is true, it assigns a fresh `Dictionary<int, string>(8)` straight to the static field. Only after that does it add WP, IP, OP, OI, NP, NN, X and CO under keys 1 to 8. During that window another thread can pass the emptiness check or read the returned field while it holds only some of the entries. That second thread can also be calling Add on the same dictionary at the same moment, which Dictionary does not tolerate. The doc comment even admits that nothing guards the build. I'll fill a local dictionary completely and assign it to `_codeTypes` as the last step, so readers see either null or the full table. The same fix is going into the procedure table elsewhere.

I'm choosing this over a lock or Lazy<T> because it keeps the pattern small and consistent. Two threads may still each build a table. That costs little, since the contents are constant and the last assignment wins. The IsNullOrEmpty check and the key-to-code mapping stay as they are. I'll update the summary comment to match. A test should pin all eight keys to their expected codes and confirm that repeated reads return the same full table.